The export test sets up its lake, map and location by hand, repeating the setup that the world tests already have in a private helper. The two copies can drift apart. The export test should build its fixture the same way as the world tests, and still check the same exported data.

Today the export test builds everything itself. It creates a "Тихий залив"/"zaliv" map with an 800×500 photo and an icon at (300,150), and a "Плес"/"ples" location at (40,60) with radius 80. It calls loc.CreateGrid(…, 200) directly on that location, then registers the map and sets it as CurrentMap. The AddLocation helper in WorldTests builds the same map lazily, but it is private and cannot be called from the export test. It also derives the display name from sys.ToUpper(), and it places the first location at x = 40 * count, which is 0 and not the 40 the export test relies on.

My plan is to reuse the helper and not copy it again. To do that I make it internal, give it an explicit name parameter, and change the offset to 40 + 60 * count. With that offset the first location still lands at (40,60), and later ones are spaced apart. I then update the existing WorldTests callers to pass "Плес" and "Яма".

One thing still needs a look. The helper builds the grid through world.CreateGridInLoc instead of loc.CreateGrid with 200. I need to confirm the two produce the same sectors, so the export test's expectations on snags, depths and fish keep holding.